Extra charges whose pricing code is set up as cumulative are probably not being priced cumulatively in transport pricing. The cumulative check for associated pricing codes needs to recognise the configured cumulative setting correctly, so those extra charges build up across breaks as intended.

For an associated pricing code at pcIndex, the current code decides bCumulativePrice by reading GetFeedBackEnum(enumPricingTableType.ExtraChargesCumulative) and comparing it with enumExtraChargeCalc.Cumulative. My suspicion is that the feedback value for this table type is stored as an enumDebtorPricingMethod value, not an enumExtraChargeCalc one. VB compares the underlying integers, so the comparison compiles and runs, but it only gives the right answer if the two enums happen to share a numeric value for Cumulative. Where they differ, a code configured as cumulative is read as non-cumulative, or the reverse. I still need to confirm both enum definitions and what ExtraChargesCumulative actually stores before I rely on this.

The fix is to compare against enumDebtorPricingMethod.Cumulative. I am not reinterpreting the stored value, because it is probably read elsewhere using the debtor pricing method semantics. The Else branch for pcIndex at or beyond lstAssocPrcCodes.Count stays as it is. I should search for other comparisons of ExtraChargesCumulative against enumExtraChargeCalc and correct any I find. A test should cover a cumulative code and a non-cumulative code and check bCumulativePrice for each.